Several parameter and local names across the portable library and the Android vehicle-selection screen are misspelled or misleading: vehcileYear, icoCode, vehicleIndetifier, and a singular "name" that holds a query result. This makes the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In the vehicle service, LoadVehicles takes a parameter spelled vehcileYear. It already goes out under the correct query key vehicleYear, and a comment exists only to explain the mismatch. I'll rename the parameter in the service and in the interface declaration so they match. The query string and request keep the same values, and the comment becomes redundant, so I'll drop it. Callers that pass the argument by position are unaffected. Any caller that uses a named argument would break at compile time, so I'll search the solution for that.

While I'm doing this I'll fix the related names in other files. icoCode becomes isoCode in GetGroupsForRegias, in both the interface and the unit-of-work implementation, including its param doc. vehicleIndetifier becomes vehicleIdentifier. The local name becomes names, since it holds the query result. In the activity I'll also drop the List alias, the redundant ToString call, and the self-assignment inside the ternary. None of this should change behaviour. A build plus a check that GetVehicles still receives the same query parameters is enough to pin that down.